JavaScript grading has two problems. Output from console.info or console.debug is not captured the way console.log output is. When a submission is missing a closing brace, the learner does not get a clear syntax error. Learners should see their output captured, and they should get a readable message that points at their mistake.

Right now the Prologue in NodeJavaScriptEngine replaces only console.log. That means console.info and console.debug calls bypass the capture and go straight to stdout as extra text. Crash also has a weakness. It takes the first non-empty line below a caret, but when node reports "Unexpected end of input" there is probably no caret at all. FindIndex then returns -1, and Crash falls back to the top of stderr. The line number from the "lesson.cjs:N" header can also point past the learner's code. I'll alias info and debug onto the same capturing function. I'll change Crash so that, when there is no caret, it reads the line after the blank line that follows the header. It will report the line number only when it is within the submission's line count. While I'm in there, I'll surface V8's "FATAL ERROR:" line.

For tests, I'll change the hello-world test to print its warm-up line with console.info, which exercises the alias. I'll also add a case for 30104 with a missing closing brace. It should expect exit 1 and "ERROR: SyntaxError: Unexpected end of input". Because the reported line probably lies past the submission, the test pins only the message and not a line suffix.